In the monster patrol state there is a private nested enum that picks which patrol behaviour a monster follows: normal, defense advance, thief, fox merchant, or one of the two bosses. It has the same name as the global monster-type enum, which is why the code has to write global::MonsterKind everywhere to tell the two apart. One of its members is also misspelled "Theif". The nested enum should get a name that says what it actually selects, and the typo should be fixed, so the patrol logic reads clearly. Behaviour must stay exactly the same.

Inside MonsterPatrolState there is a private nested enum named MonsterKind with the values Normal, Advance, Theif, FoxMerchant, BossFlower and BossVampire. Its only job is to say which setup and per-frame routine the state runs. DetermineMode sets it when the state is entered. In Defense game mode it returns Advance for any monster whose type is not the thief. Otherwise it checks the unit id against "BossFlower", "BossVampire" and "FoxMerchant". If none of those match, it returns Theif or Normal depending on monsterType. The enter method uses that value to pick a random crystalRange for Advance, or a 2.5 second wait and patrol points for Theif. The update switch then sends each value to UpdateAdvance, UpdateThief, UpdateBossFlower, UpdateBossVampire or UpdateFoxMerchant.

The problem is the name clash. The nested MonsterKind hides the global MonsterKind, so inside this class every reference to the real monster type has to be written global::MonsterKind.theif. That makes the mode field look like a monster type when it is really a patrol behaviour. The value "Advance" alone shows this: it is not a kind of monster, it is what every non-thief does in Defense mode. The Theif spelling also sits right next to UpdateThief, so the same idea is spelled two ways in one switch.

I will rename the enum to PatrolMode and fix Theif to Thief. The numeric values 0 through 5 stay as they are. The enum is private, so every use lives in this file: the mode field, the two checks in the enter method, the five switch cases and DetermineMode's return type and returns. I considered renaming the global MonsterKind.theif member as well, but that is a shared enum. It is used in MonsterTheif, MonsterGrabState and MonsterEscapeState, and possibly by serialized data or name strings; MonsterTheif calls MonsterKind.theif.ToString() to pick a tween. Changing it is a separate, riskier piece of work, so global::MonsterKind.theif stays untouched here. I will also keep the global:: qualifier. It is no longer strictly needed once the clash is gone, but it is harmless and keeps the edit small.

There are few edge cases. The mode value is private and not serialized in this class as far as I can tell, so renaming a member does not change any stored data. The integer values are kept anyway. The order of checks in DetermineMode stays the same, so a thief in Defense mode still falls through to the thief branch and bosses still win over the thief check. Nothing else should reference a nested type that is private. The neighbouring state classes are getting similar readability renames, but those are separate edits.

For testing, this is a pure rename, so the goal is to show nothing changed. A check should build monsters for each case and confirm DetermineMode returns the expected mode. The cases are a non-thief in Defense mode giving Advance, a thief in Defense mode giving Thief, the three special unit ids, and a plain monster giving Normal. It should also confirm that entering the state as a thief sets the 2.5 second wait.